When two strokes share a dashed line style (dotted, dashed, and so on) but have different widths, the PDF output reuses the dash pattern computed for the first width. The dashes then come out at the wrong length for the second stroke. The dash pattern should follow the current stroke width.

In PdfStateTracker, the block that writes the dash pattern runs only when the tracked lineStyle differs from stroke.dde, or when the style is Custom. The dash and gap lengths inside that block are derived from stroke.ddn(), the width; the code comments that a width of 2 gives a dash length of 6. Because width is not part of the check, a second stroke with the same predefined style but a different width skips the block, and the earlier pattern stays in effect. I could compare the stored dashPattern string instead, but that string is only produced inside the block, so I would have to build it first just to compare it.

The simpler fix is to track the width the pattern was computed for. I'll add a dashWidth field that starts at -1.0, so it never matches a real width on first use. I'll add it to the condition and set it next to lineStyle at the end of the block. An exact double comparison is fine here, because the values come from the same accessor. The class implements ICloneable, so I still need to check that Clone copies the new field, in case it copies fields by hand. A test should draw two Dash strokes with widths 1 and 3 and assert that each emits a different dash array. It should also check that a repeated identical stroke does not emit a redundant one.